This editor control has two disposal paths that do overlapping cleanup: a public parameterless Dispose and the protected Dispose(bool) override. Disposal should go through the standard pattern in one place, so that `g` is released and the value list is unhooked exactly once.

Right now the class declares its own public Dispose() that disposes `g` without nulling it, removes the ValueList_ListChanged handler from Items.ValueList.ListChanged, and then calls base.Dispose(). The base parameterless Dispose probably routes into Dispose(bool) anyway, and our override of that already disposes `g`, sets it to null, and detaches the same handler when disposing is true. So calling Dispose() runs the cleanup twice and hides the base method instead of using the standard pattern. Callers that reach disposal through the container or a base-typed reference probably already skip the hiding method and go straight to the override.

I'll delete the parameterless method and keep Dispose(bool) as the one place for cleanup. I'll move the comment about detaching the value list next to the handler removal there. A test should dispose the control and check that `g` is released, that a later ListChanged on the value list no longer reaches the editor, and that a second Dispose call does not throw.